Removal scripts written to a file and loaded into a script do nothing today: loading reads nothing, so a routine such as "main" never exists and running it has no effect. Loading should turn the file's "alias" and "event" sections into routines with their code lines, including indented lines and extra parameters, so that removal scripts actually run.

Right now `cScript.LoadScript` is an empty body. It takes the file name and the parent `cMain`, but it never reads the file. No routine gets created, and a later call for "main" finds nothing. I'll read the whole file with `IO.File.ReadAllLines` in `Encoding.Default`, since that is the encoding `FileOpen`/`PrintLine` write in. I prefer that to reopening the file with `FileOpen` and `LineInput`, which would only repeat the file-number handling.

For each line I drop leading spaces and tabs, because the parser takes a line's keyword from its first character and indented bodies would otherwise break. I split the line on spaces into at most three parts. If the first word is "alias" or "event" (any case) and a name follows, I call `NewAlias` with type 1 for event and 0 for alias, passing the rest of the line as extra params or "" if there is none. I then set the new routine's `rootEngine` to `parent`. Any other line goes to the current routine through `AddCodeLine`. Lines before the first routine are ignored. A bare "alias" with no name is treated as a code line.

Blank and comment lines are kept as code. They should be harmless if `cMain.ExecuteAlias` returns "" for an empty name, which I still need to check. That method, along with the `argJoiner`/`evaluator` calls and a remove built-in, has to work before loading is of any use.

Tests should pin down indented bodies, event extra params, several routines in one file, and a removal script deleting its file.